If the profile picture file is missing when a profile update with a picture is sent, the failed request can leave the game unable to send later requests. A missing file should fail only that one request. The next upload, once the file exists, should still go through and the server should get the bytes unchanged.

When GameMgr.instance.GetHttpRequest_Data is asked to upload the picture at GlobalVars.Gupload_pic_path and the file is not there, reading it throws. The likely cause is that some in-progress or busy state is set before the read and never cleared on that path. The next request then waits behind a request that never finishes. I still need to check where that state lives and add cleanup that runs on every exit path. I would rather do that than have the request code catch and swallow the exception, because the caller should still see the FileNotFoundException.

The existing byte-for-byte test fits this case. I am extending it rather than writing a new one. It starts the server and calls the profile_update.php request while the file does not exist yet, asserting that the call throws FileNotFoundException. It then writes the bytes, which include 0, 13, 10 and 255, and sends the real form with p_account_id. That second request must not be blocked, and the picture must come back byte for byte. The test name should cover both parts.